The salary step for this category calls a helper, GetSalariuMinim, that probably no longer exists, so the entitlement total feeding leave pay is never produced. It should use the real entitlement computation so the category builds and pays correctly again.

Right now the method zeroes SalariuMinim and then calls this.GetSalariuMinim(detRow, ref SalariuMinim). It then prorates SalariuRealizat as SalariuTarifarNormat times oreLucrate over ore, giving 0 when ore is zero or negative. The step that fills the total lives under ComputeStatPlataDetalii, which takes the detail row and a ref Nullable<decimal> for DrepturiCuvenite. In the class being reworked alongside, that method stops being an explicit IComputeItemExtended implementation and becomes a plain private overload, so it can be called as this.ComputeStatPlataDetalii. I probably need to confirm that both pieces belong to the same partial class.

So I call that ref overload instead of adding a GetSalariuMinim wrapper. A wrapper would only forward the call. The zero start stays, so leave pay still has a value if the call leaves the total untouched. Because the parameter is ref Nullable<decimal>, I need to check that SalariuMinim is declared with exactly that type, since a ref argument must match exactly. The comment naming the helper needs the new name too. A test should check that SalariuMinim receives the entitlement total, that 3000 * 84 / 168 still gives 1500, and that ore of zero gives 0.